The EndUpdate overloads on the collection misspell their parameters as "supressDirty" and "supressCollectionReset". Callers who pass named arguments or read IntelliSense see the typo. The parameters should be spelled "suppressDirty" and "suppressCollectionReset", matching normal English and the rest of the cleanup.

Today the override EndUpdate(bool supressDirty) forwards to EndUpdate(supressDirty, false). That overload calls base.EndUpdate. If m_collectionHasChanged is set, it clears the flag and raises a Reset notification, unless supressCollectionReset is true. Per the comment, AddRange and RemoveRange pass true there because they raise their own Add or Remove notice afterwards. Renaming the parameters changes none of this. I keep the same signatures and only rename, rather than adding new overloads or keeping the old names as aliases. Parameter names aren't part of the method signature, so positional callers still compile.

Callers that use named arguments with the old spelling will break. The repository needs a search for "supressDirty:" and "supressCollectionReset:". The base class's EndUpdate parameter probably carries the same misspelling and should be checked too. Since behaviour doesn't change, existing tests should still pass. At most, one test could confirm that the Reset event fires only when the second argument is false and the collection actually changed.